Several GPIB plugin test classes each carry their own private copy of a helper that loads resources into the test host's local hardware and runs local discovery over them. The copies differ slightly. The tests should share one helper on the test host that lets them pass a system controller, so discovery tests stay consistent and easier to write.

Right now the network discovery tests have a private static helper that adds resources to `host.LocalHardware` and runs local discovery over them. It takes no controller. Another test class has its own `Discover(host, controller, ...)` that does take a controller, which is probably a near-duplicate. I'll move this onto `TestHost` as an instance method that takes an `ISystemModelContent` controller plus params `DiscoveryResource`. It adds each resource to `LocalHardware` and returns the `DiscoveryCreationContext` from `Get<LocalDiscovery>().Discover(System, controller)`. The controller parameter is needed because the PCI and built-in GPIB cases depend on a desktop or embedded controller. Callers that don't need one pass null.

`TestHost` now needs the `NationalInstruments.SystemApi.SystemManagement` using, and the network test file drops it. All call sites become `host.Discover(null, ...)` or `host.Discover(controller, ...)`, and both private helpers get deleted. The existing assertions on created content and associations should still hold. That shows the shared helper behaves like the old copies.